When a caption is deleted from the content manager list, the combobox that opened the list keeps showing stale entries, and it can still show the deleted caption as selected. A delete should refresh the cached captions and the combo just as a save does, and a combo pointing at the removed entry should fall back to its first row.

Today each CaptionPresenter built in the loop only has its Click wired to Presenter_Click. When the user deletes from the presenter, it calls DeleteCaption and removes itself from its parent panel, but nothing tells the manager. So Tools.CaptionList keeps the old content, and CurrentCombobox is never refilled. The presenter needs to raise an event once the item is gone, and the manager needs to subscribe to it beside Click. The Personnalisation delete handler also reloads CaptionList before it raises Saved, so it stays in step.

In the handler I reload Tools.CaptionList with GetCurrentContent for the current language. Then I call MultiLanguageHelper.FillCombobox with CurrentFamily and the combo's current SelectedValue, but I blank that value when it equals the deleted presenter's Capt_Code. I am assuming an empty selection makes the fill pick the first row, which still needs a check. A test should delete the selected caption and expect the first row. It should also delete some other caption and expect the selection to stay as it was.